When a script assignment uses a multi-value variable (an "assiMultivar" event), the generated code puts the values together with no separators and in the wrong order. The consuming side cannot parse them. The values should come out as separate tokens, in the order that side expects, before the mapped operation.

Right now, in the branch where `ass.varEvtId` contains "assiMultivar", the code loops over `ass.multivalue` in order. It appends each value with `ToString(CultureInfo.InvariantCulture)` and leaves no space, so values such as 1, 2 and 3 become "123" and then " <op> ". That is one run-together token. The order also seems wrong: the operation probably pops values off a stack, so they have to be pushed last-first to come out first-first. The other branches in this area already end each token with a space. For example, the string case writes `'value' op `.

I'll walk through the collection with `Enumerable.Reverse` and put a space after each value. I'm choosing it over calling `.Reverse()` on the collection itself, because if `multivalue` is a List, that call would reverse it in place and change the stored assignment. After the loop there will be two spaces before the op, which the tokenizer should tolerate, but I should check that. A test should confirm that three values come out as separate tokens, reversed, and followed by the mapped op. An empty `multivalue` should produce just the op.